Importing an ADIF log drops or garbles QSOs in several common layouts. If the first record starts on the line right after <EOH>, that record is lost. If <EOR> sits at the start of its own line, it is not seen, so two QSOs merge into one. Field values keep stray spaces, so the callsign and other fields print with padding. On a German-locale PC, frequencies like "28.5" are not mapped to a band. The card shows the raw frequency instead. Every record in a valid ADIF file should be read, with clean values and the correct band on every system.

Right now the reader finds the <EOH> line and sets Kopf to two lines past it. The line directly after the header end is never read. Many exporters put the first record right there, so it silently disappears. The record split checks Daten(Zaehl).IndexOf("<EOR>") > 0. A line that begins with <EOR> returns 0 and does not close the record. That happens whenever an exporter writes <EOR> on its own line or starts a line with it. The next QSO's tags are then glued onto the previous one, and later tags overwrite earlier values.

I'll start records one line after <EOH> and treat <EOR> at any position, including 0, as a record end. I don't want to hunt for the first "<" after the header instead. The lines are concatenated without a separator anyway, so a blank line after <EOH> just contributes an empty string. The Kopf = 0 check still means "no header end found", because Kopf is now at least 1 when <EOH> is found. I need to update the comment to say so. If <EOH> is the last line, Kopf equals Daten.Count and the record loop simply doesn't run.

Eintrag is taken from the text between ">" and the next "<". That text keeps any spaces exporters put between fields, so I'll trim it before the Select Case assigns it. The frequency goes through Convert.ToSingle with the current culture. Under a comma-decimal culture the dot is probably read as a group separator, so the value lands outside every MHz range and the raw text is returned. ADIF always uses a dot, so parsing with the invariant culture is the right choice. Swapping dots for commas would break on English systems.

Alongside this, the card now draws Text1 and Text2 with their own Text1Fond and Text2Fond settings instead of the shared WerteFond. Those settings and whatever lets the user pick them still need a look.

Tests should pin down these cases:
- A record on the line right after <EOH> is read.
- A line starting with <EOR> splits records.
- A value with surrounding spaces comes out trimmed.
- "28.5" maps to "10m" under the de-DE culture.